The top of this file in the `landetor` namespace carries a long run of `using` directives. Many of them no longer match anything the file uses. They make it hard to see what the file really depends on, and they add noise and IDE warnings. Trim the imports down to the ones the file needs, with no change in behaviour.

The file imports several namespaces that probably have nothing left to serve: `landetor.Game.PersistentData` and its `TemplateOptions`, `landetor.Input`, `landetor.Extensions`, `landetor.Game.Editor`, `landetor.GameLogic.Mutators`, `landetor.GameLogic.Board.Tile`, `landetor.Core.Geometry`, `landetor.Core.Math`, `landetor.Menu.UserGeneratedContent`, `landetor.Game.UserSelectedSettings` and `landetor.Extras`. Other files are getting the same cleanup, and new board code such as `Board` and `Spawner` now sits under `landetor.GameLogic.Board`. I keep that import, along with `landetor.GameLogic.Board.Unit`, `landetor.Client.DTO.Universe` and `Newtonsoft.Json`. I only remove imports and leave everything else alone, so the change stays a pure cleanup.

The risk is an import that looks unused but is not. Extension methods are the likely trap, for example anything from `landetor.Extensions` or `landetor.Core.Math`, because they resolve only when their namespace is imported. A short type name that now binds to a different namespace is another risk. Geometry types like `Vector2i` need a check too, since I have not confirmed which namespace this file gets them from. The real test is a clean compile of the whole project, including editor assemblies. That build will also catch any ambiguity between identical type names. Behaviour should not change at all.